The message classes in the zenvodor.protocol namespace set their header with bare numbers such as 19320 or 19009. Nothing in the code says which message a number means, and the same id may be written elsewhere by hand, so a typo or a renumbering can silently produce a wrong header. Each of these classes should instead set its header from a single named message-index definition. The wire values and behaviour must stay exactly the same. The code gets easier to read and to keep consistent.

Right now each constructor assigns a hard-coded integer to this.header. NotifyOnlineCharList uses 19320, NotifyOnlineCharAdd 19321, NotifyOnlineCharDelete 19322, NotifyMemberBidgeChanged 19567, NotifyUpdateWeaponFaceLevel 19510, RepPingTime 19009 and RepPingTimeChangeNotify 19010. Those numbers are what go on the wire and what the dispatcher probably matches on. Because they are literals, the meaning lives only in the class name next to them, and any other place that needs the same id has to repeat the number.

I'll replace each literal with a named constant following a kMSGIDX_ pattern, for example kMSGIDX_NOTIFY_ONLINE_CHAR_LIST and kMSGIDX_REP_PING_TIME. The constants will be defined once, probably in a shared message-index holder elsewhere in the protocol code. That means other files change too, and I need to check how these classes can reach the names without qualification. I'm not using an enum, because header is assigned as an integer and a cast at every site would add noise. Deriving the id from the type would change behaviour, which I want to avoid.

The key risk is a constant whose value differs from the literal it replaces. Each one must keep its exact number: 19320–19322, 19567, 19510, 19009 and 19010. Names such as BIDGE look odd, but I'll keep them so they still match their class names. A test should construct each message and assert that header equals the old numeric value. That pins the wire protocol down regardless of how the constants are arranged.